The helper methods in the ColorMixer `Utils` class all carry an unexplained "X" prefix: `XClamp`, `XClampToByte`, `XLerp`, `XColorDifference` and `XColorDifferenceSquared`. The prefix says nothing about what the methods do. It makes calling code harder to read and the helpers harder to find. The helpers should have plain, descriptive names that match what they do: clamping, clamping to a byte, linear interpolation and color difference. Every caller, including the pixel-processing code that clamps color channels, should use those names. Behavior must not change at all.

Right now `Utils` has overloads for clamping (double, float, int), clamping to a byte (double, float, int), lerping (float, double, PointF) and computing color difference. Each one starts with "X", and the reason for that prefix is unclear. Some methods call each other under the prefixed names: the PointF `XLerp` calls the float `XLerp`, and `XColorDifference` takes the square root of `XColorDifferenceSquared`. The pixel loop in another file calls `Utils.XClampToByte` on `outRed`, `outGreen` and `outBlue` before building the `ColorBgra`. The prefix adds no information, so I'll remove it.

I'll do a straight rename that keeps every signature and body as it is. That is enough, because the methods are already overloaded by parameter type, so the shorter names don't collide with each other. I could keep the old names as forwarding wrappers, but `Utils` is `internal`, so no outside assembly can depend on them. Wrappers would only leave two names for the same thing. The one risk I should check is that a bare `Clamp` or `Lerp` doesn't get confused with other helpers. Callers outside `Utils` qualify the call with `Utils.`, so overload resolution stays inside this class.

Besides the definitions, I have to update the internal calls within `Utils`: the PointF `Lerp` calls the float `Lerp`, and `ColorDifference` calls `ColorDifferenceSquared`. I also have to update the three `ClampToByte` calls in the pixel code. I'll probably search the project for any remaining "Utils.X" references, because the build will fail on any I miss. Tests should confirm that behavior is identical. `ClampToByte` should still clamp values above 255 and still round a double input with `Math.Round`. `Lerp` at frac 0 and 1 should return the endpoints. `ColorDifference` should still return the ceiling of the square root of the squared difference.